Callers that open the price-change dialog have no way to learn how it closed. They cannot tell whether the user confirmed a valid new price or backed out through cancel or another dismissal. Callers need to be told the outcome whenever the dialog closes, so they can update or restore their own state correctly.

The dialog's approve handler parses the entered price with SmartCurrency.SmartDecimalParse and calls approveAction only when the value is above zero. It then dismisses in every case. Cancel also only dismisses. The single dismiss listener resumes the scanner and nothing else, so the caller gets no signal for a cancel or an invalid price. SetOnDismissListener keeps only the last listener, so I shouldn't add a second one. Instead I'll widen the existing lambda to resume the scanner and then invoke an optional onDismiss callback with a boolean.

I'll track that boolean as a didConfirm flag. I set it to true just before approveAction, and only on the branch where the price is above zero. A price of zero or less, or cancel, then reports false. I reset the flag after invoking, so a reused dialog doesn't carry a stale true forward. onDismiss and didConfirm need to be declared in the method's scope, probably as an optional parameter and a local captured by both lambdas. I should check the call sites. A test should assert false for cancel and for a zero price, true for a valid price, and that the scanner resumes each time.